The comma constant in the `Text` helpers has a first letter that only looks like a Latin "C", so typing `Text.Comma` does not compile and the name is hard to find by search. Nearby code also has confusing local names: a misspelled "latters" variable, a collection named like a boolean, and others that describe the wrong thing. Please clean up these names so the code reads and searches correctly, with no change in behaviour.

The phone number cleanup first keeps the first chunk before a comma, then the first chunk before a semicolon. In the branch commented as running when Russian letters are present, it splits on single spaces and walks the non-empty parts. For each part it strips non-digits with `NotDigitalRx`. If the digit count equals `PhoneNumberLengthRussia`, that part replaces the whole string, so the last qualifying part wins. The logic is fine. The names are the problem. The comma constant starts with a lookalike character, so a reader who types the name gets a compile error. `isNotEmptyPhoneParts` sounds like a flag, but it is a filtered sequence. `reWithoutLatters` is misspelled and holds the digits of the part, so I am renaming these to `notEmptyPhoneParts` and `phonePartDigits`.

I am renaming the constant to `Comma` rather than adding a second alias, because keeping the lookalike around would keep the trap. Since it is a public const, every reference to the old name has to move, probably only in this project, but I still need to search for them. The same cleanup covers other misleading names: `spaceIndex` becomes `charIndex`, `column` becomes `parameters`, and an interface parameter `emailSenderAddress` becomes `emailSenderName`. Tests should pin that behaviour is unchanged. Comma- and semicolon-separated input should keep the first chunk, and the space-split pass should pick the part with the right digit count.